In GachaResultModel's data-loading code, the temporaries holding the GvG regular and support skill dictionaries are called g1 and g2. These names say nothing about what they hold, which makes the parsing harder to read and maintain. Give them descriptive names without changing behavior.

The loader checks that "gvg_regular_skill" and "gvg_support_skill" are present, non-null and of type Dictionary<string,object>. It then pulls each one out with GetObject into a local and passes that local to SetData on the matching skill object. It also sets IsExistGvGRegularSkill or IsExistGvGSupportSkill. The locals are g1 and g2, and those names only make sense if you already know which branch is which. I'll rename them regular and support to match the keys they come from. I'm not touching the condition checks or the flag assignments.

This is a rename of locals inside each if-block, so nothing outside those blocks refers to them. The keys, types and call order stay the same. I'm not building a shared helper for the two near-identical blocks, because that would be more than the readability fix asked for. Existing behavior around missing or non-dictionary values doesn't change. Any test that loads both skills and checks the two flags should pass unchanged.